In the color assignment dialog, clicking OK when two grid rows share the same name crashes the save with an unhandled constraint exception. Worse, the assignments table is cleared before the grid is copied back, so the user's stored color assignments are left half-rebuilt or empty. What is wanted: when the grid contains a duplicate name, the user sees the error message and the dialog stays open so the duplicate can be fixed. The existing assignments table must stay untouched until the whole grid has been accepted.

Today the OK handler calls dtFarbzuweisungen.Rows.Clear() first. It then walks dgvFarbzuweisung and adds a row for every grid row whose "completename" and "display" are both non-null, and finally appends the "Leer" row with textBoxEditColorNone.Text. The existing comment already says that "completename" is unique when the table comes from FarbzuweisungenImportieren. Two grid rows with the same name therefore make Rows.Add throw partway through the loop. By that point the table is already cleared and partly refilled, and nothing catches the exception.

A try/catch around the existing loop is not enough, because the destructive Clear has already run. I want to build the new contents in a separate table made with dtFarbzuweisungen.Clone(). Clone copies the schema and the unique constraint, so a duplicate still raises ConstraintException, but only against the scratch table. I also add the "Leer" row to that scratch table inside the same try. If a grid row were literally named "Leer", that collision is caught too instead of escaping later. Only after everything succeeds do I clear dtFarbzuweisungen and ImportRow each prepared row into it. I keep the same table instance rather than swapping in a new one, because other code probably holds a reference to dtFarbzuweisungen. The dtFarbzuweisungen.Rows.Clear() and ImportRow pass is a separate step and still needs a check that nothing bound to the table reacts badly to the clear-then-refill.

On failure I show ex.Message and set DialogResult to DialogResult.None before returning. The OK button's DialogResult would otherwise close the form, which would hide the problem and drop the user's edits. Returning early also skips the file write that follows.

Tests should check three things. Two grid rows with the same completename leave dtFarbzuweisungen exactly as it was, the dialog stays open with DialogResult None, and no file is written. A valid grid produces the same rows as before, in grid order, with "Leer" last. Rows with a null completename or display are still skipped.